When a frozen E16 idle bullet or a frozen E07B is held and thrown into E11, E11 doesn't die the way it does when hit by a spinning shell. The same happens in E10, E12, E14, E15, E16 and the E16 idle bullet. A held, frozen projectile should kill the enemy it hits.

In E11's collision handling, the kill condition first checks a component's own state. For the E16 bullet it checks that EnemyE16IdleBullet is spinning or frozen. For E07B it checks that EnemyE07B is frozen. It then reads FrozenHold from a different component, EnemyE16 or EnemyE07, on the same game object. The thing that collided is the bullet or the E07B, so it probably carries no EnemyE16 or EnemyE07 component. If so, GetComponent returns null and reading FrozenHold fails, so the frozen-and-held branch never kills E11. The spin branch still works only because short-circuit evaluation skips the bad lookup when Spin is true.

The fix is to read FrozenHold from the same component whose EnemyState was just checked: EnemyE16IdleBullet in one place and EnemyE07B in the other. I still need to confirm that both classes expose FrozenHold. Adding null guards would only hide the wrong lookup. The same copied pattern is in E10, E12, E14, E15, E16 and the E16 bullet's own handler, so all of them need the same correction. A test should freeze a bullet or E07B, hold it, throw it into E11, and assert that E11's Die1 is set.